A controller contract for views is being added next to the existing model controllers, and it shares the name `IController`. The controller factory and the controller interfaces must keep resolving and constraining against model controllers, not the views one.

Today `Get<TM>` returns an `IController<TM>` taken from `ApiServiceFactory`. `Get<TC, TM>(fullTypeName)` constrains `TC` to `IController<TM>`. Both use the bare name. That is fine while only the model controller exists. Once a one-parameter `IController` for views sits in the `Jallavik.Cms.Framework.UI` namespace, the bare name here probably binds to it, because a type in an enclosing namespace wins over imported ones. Since both only need a class type argument, this could still compile while asking the locator for the wrong service.

I could rename the new interface or add a using alias. Qualifying as `MVC.IController` is the smallest change and makes the intent explicit. `IMenuController` and `IContentController` need the same qualification, and other references still need a look. The register-then-retry path stays as it is. A test should check that `Get<MenuModel>` yields the model controller and that `IContentController` satisfies the `TC` constraint.